While the local database reloads from its XML file, other threads can briefly find the shared synchronized data set to null and fail or act as if nothing is loaded. A reload should never expose a missing-data window; readers should see either the old data or the new.

Right now Load takes _fileLock and immediately clears data to null. It then opens the file and deserializes a SynchronizedData into it. The lock only serializes loaders with each other. Any code reading data without that lock, probably on other threads, can observe null for the whole time the file is being read and parsed. The same pattern exists in the Entities-side Load, so both need the same fix.

I'll deserialize into a local and assign data once, after the try/catch blocks, keeping the return of data != null. This still publishes null when the read or parse fails, as the current code effectively does, so the failure result does not change. It only removes the transient null during a successful load. I'm not adding locking on the read side, since that would touch every caller. A test should run concurrent readers during a Load and assert they never see null when a valid file exists.